MainController cannot be used when it is built from injected parts (protocol, system state, scanner, server collection, method handler, equalizer) with no remote-call service. In that setup it fails during startup and during the multiple-dongle check, because it always assumes that service is there. It also leaks the HID wrapper each time a device is removed. Tests and hosts that use such a controller need it to find the dongle, initialize the headset link, and release the HID device cleanly both on removal and on dispose.

Today the controller treats RpcServerController as always present. During setup it calls ContainsServer with the equalizer id, then hooks ConnectionChanged on that server. At the end of startup it calls RpcServerController.Start(). When the timer sees multiple devices it calls ShowMultipleDongleWarning. When the controller comes from the constructor that takes injected parts, that field is probably left null, so the first ContainsServer call throws before ScanForDevices runs. I don't want to force callers to pass a dummy RPC service. Instead I'll make all three uses null-conditional. The containment check becomes a comparison against true, so a missing service just skips the equalizer server hookup. I still need to check that no other use of RpcServerController assumes it is non-null.

The second problem is ownership of the HID wrapper. SetHidDevice creates a GamingUsbHidDevice, and the comment says it is disposed only in Dispose. RemoveHidDevice only drops the reference, so every unplug leaves an undisposed wrapper behind. I'll dispose it in RemoveHidDevice before nulling it, and update the comment to match. I need to make sure Dispose doesn't dispose it a second time. Since the field is already null after removal, it should be fine, but I'll check the Dispose path.

A test should reset the simulated USB bus and attach a single dongle. It then builds the protocol stack, the equalizer and MainController from injected parts. It should wait until systemState.HasInitializedLink and assert HasDevice, all inside a using block so that disposal also runs without an RPC service.